Two start-up problems in the dependency injection layer need fixing and pinning with tests.

First, behaviours on the project context's own object, such as ApplicationService on example/Boot's context, are never injected or ticked. As a result, callbacks that the web layer and the game server queue for the main thread are never run.

Second, a prefab copy that a view makes with a plain Instantiate in its Awake (LoadoutSlotView's weapon cards) is not injected and initialized before the scene's LateInitialize runs. So MenuController's start screen can reach cards that are not ready yet.

Today a context's Run sets IsRunning and calls Container.Initialize. That call does every Initialize and then every LateInitialize in one go. Only after that does Run walk _nested and run each nested context. So a GameObjectContext nested under the scene gets set up after the scene's LateInitialize has already fired. A copy made with a plain Instantiate in some view's Awake is also probably never picked up by the install walk, because it appears after the injection roots were first collected. LoadoutSlotView's weapon cards are such copies, and MenuController's start screen runs in LateInitialize, so it can see cards that have had no injection or Initialize.

The project context problem is in SceneContext.InjectionRoots. When the scene is valid it returns the scene's root objects. But DontDestroyOnLoad has moved the project context's object out of that scene, so ApplicationService on that object is never injected or ticked. I will make a project context skip the scene roots and fall through to injecting its own object. For the ordering problem, Run will walk InjectionRoots again after install and call Container.InjectGameObject on each root. Any nested contexts this turns up get added to _nested, with a Contains check so nothing already registered runs twice. The nested runs then have to sit between Initialize and LateInitialize.

I could split Container.Initialize into two public calls, but then its state guard (it refuses unless the state is Installing) and its switch to LateInitializing would be spread across two call sites. Passing an optional beforeLate action keeps the sequence inside the container, and existing callers keep working unchanged. The doc comments on Run and on Container.Initialize need updating to the new order: Initialize, then the nested contexts, then LateInitialize, then the delayed installers' pending calls. Null entries in _nested are still skipped, and the list is still cleared once the nested contexts have run.

The tests need the SBM.Dispatching and Source.Core.Connectivity usings. The first test builds a context with an installer that binds CallbackDispatcher and sets _projectContext through SetField. It puts an ApplicationService child under the context and dispatches a callback, runs one frame with Host.RunFrame, and asserts the callback ran. The project object may outlive the scene, so the test destroys it explicitly in a finally block and then unloads the scene.

The second test uses a view whose Awake instantiates a prefab carrying a GameObjectContext and a probe. The probe logs "copy inject" from an injected ISBMLog setter and "copy Initialize" from Initialize, next to ProbeInstaller's log. The test asserts that the three entries starting at "copy inject" are exactly the inject, the Initialize, and then "LateInitialize". That pins down both that the copy gets injected and that it is ready before the scene's LateInitialize.